When a quiz answer is right, the answer button turns green, but the next question loads straight away and replaces it with the neutral sprite. The player barely sees the feedback. The green highlight should stay on screen for about a second before the next question appears.

Right now answerRight picks the answer button's sprite from btnBgSpriteArray. It then calls the grid's getPassLevelReward with result.secretOrder and calls getQueastion directly. So the next question is requested in the same frame, and once it arrives the buttons are reset and the green highlight disappears. The class already has a nextQuestion coroutine that is documented as never being started, and it fetches the next question after one second. That delay is exactly the pause I want, so I start it from answerRight with StartCoroutine instead of writing a new timer or an Invoke call.

The reward call stays immediate. Only the question fetch is deferred. I should still check what happens if the player taps another answer during that one-second window, since it could fire a second request. I also update both comments.

A test should answer correctly and step less than a second, then check that the button still shows the green sprite. It should then step past one second and check that a new question has loaded.